When a user change fails because of the licence, the app reports the wrong reason. A licence that is not yet valid shows up as expired, an expired one as an invalid certificate, and unreadable licence JSON as "not valid yet". Each licence failure should produce its matching user-facing state so people see an accurate message and know what to fix.

ChangeUserResult translates each ConnectResultCode into a ChangeUserState through a switch expression. The licence arms are shifted by one. LicenseJsonNotValid goes to LicenseNotValidYet, LicenseNotYetValid goes to LicenseExpired, and LicenseExpired goes to LicenseInvalidCertificate. That looks like a copy-paste slip, since the arms around them (root CA, checksum, load failure) pair up by name. I will map LicenseJsonNotValid to LicenseInvalidContent, the same state LicenseIsntEmpty already uses, because both describe licence content that cannot be used. LicenseNotYetValid will map to LicenseNotValidYet and LicenseExpired to LicenseExpired. I am not adding a new state for the JSON case, because the content state already covers it. After this, none of these three codes yields LicenseInvalidCertificate. I still need to check whether any other code maps to it, and whether the UI text for it is still reachable.

The file's using for Communication.Common.Api.Requests.ResponseState also needs to become a using static. ResponseState is probably a type and not a namespace, so a plain using does not resolve. A test should run every licence-related ConnectResultCode through the mapping and assert its exact ChangeUserState. That pins down the corrected pairs, so a future shift of the arms fails loudly.